The pseudo-terminal support only works on macOS. Its ioctl request codes for setting the window size, marking a descriptor close-on-exec and switching to non-blocking mode are the macOS values. On Linux the kernel numbers these requests differently, so the same calls do the wrong thing or fail. The Arm64 call path also assumes Apple's calling convention on every Arm64 machine. Owned terminal sessions should open, resize and run correctly on Linux, on both x64 and Arm64, and keep working unchanged on macOS.

Right now `SetWindowSize`, `CloseOnExecRequest` and `NonBlocking` are compile-time constants holding the macOS encodings of TIOCSWINSZ, FIOCLEX and FIONBIO. On Linux those numbers mean different requests, or none at all. The helpers that call ioctl pick between an x64 signature and an Arm64 one padded with six zero arguments, and they choose only by `RuntimeInformation.ProcessArchitecture`. That padding exists because Apple's Arm64 ABI passes variadic arguments on the stack. The standard AArch64 convention on Linux passes them in registers like any other argument. So on Linux Arm64 the padded call would hand ioctl a zero in the third register instead of the pointer.

I'll turn the three constants into static readonly fields chosen with `OperatingSystem.IsLinux()`, with Linux values 0x5414, 0x5451 and 0x5421 and the macOS numbers kept otherwise. I'll also compute once whether the stack-variadic path is needed: that is true only on macOS running on Arm64. Both helpers that currently switch on architecture will switch on that flag instead, so Linux Arm64 takes the plain signature. I'm keeping a runtime check rather than separate builds per OS, because the binary is probably shipped for both platforms.

Other code issues ioctls the same way. The TIOCSCTTY value in the interop class needs the same Linux split, 0x540E. The hardcoded `Library` path to libSystem.B.dylib in both classes still needs a look, since that file doesn't exist on Linux. Signal numbers 15 and 9 are the same on both systems. Tests should pin each request value per OS, and check that the stack-variadic flag is false on Linux Arm64 and on x64. They should also do a real resize and non-blocking setup on a Linux runner.